On the 職員情報‑住民税 screen (J11), entering a payee in the municipality column does not reliably stick when the app runs on Mono. A name that matches exactly one municipality should be saved to the employee at once and shown by its name. A search key that matches several should open the city search, and whichever municipality the user picks there should be saved and shown. The typed key must never overwrite the chosen name. Without this, employees end up with the wrong or no 住民税 payee.

DataGridViewEx.CommitEdit currently returns early unless IsCurrentCellDirty is set, and otherwise defers to the base CommitEdit. On Mono, IsCurrentCellDirty is always False, so a screen that commits from inside CellValueChanged or CellValidating never gets the edited text into the cell. Mono's own CommitEdit is also awkward to call from there, because it raises CellValidating and CellValidated again. On top of that, Mono writes the edited value back into the cell after CellValidated. That erases anything the screen put in during CellValidated, such as replacing the typed key with the municipality chosen in the search. So the J11 payee column probably either saves nothing or shows the raw key.

I don't want to special-case the 住民税 form, because other screens use the same grid. Instead, CommitEdit parses EditedFormattedValue itself with the cell's inherited style, and it assigns the value only when it differs from the current one. It does nothing when there is no editing control. For the overwrite, OnCellValidated compares the current cell's value before and after the base call. If the screen changed it, I remember that cell and value. The next CellValueChanged for that same row and column then restores the kept value instead of passing the event on. OnCellEndEdit clears the kept cell so a stale one can't swallow a later change. I need to check that no screen depends on the CellValueChanged that gets skipped.

The test drives the grid the way a user does. It begins the edit if the grid has not already, sets the editing control's text, and moves to another cell. It first pins the row order. Then it types "新宿区" for employee 102 and expects 自治体コード 131041 in M_職員. Next it types "ｼ" for employee 101, which matches two search keys, picks the second row in FormMas_CitySearch2, and expects 131130. Finally, both cells must display the municipality names rather than what was typed.